The UI tests that tap a search result (camera image search results and the "morgan" text search) currently count it as a pass in two cases. One is when entry detail really opens. The other is when opening it throws "No page Lornefen.DetailMainPage for DetailMainPageModel". That second case was a stopgap for a time when the detail page did not exist. Now that it does, the tests should pass only when the detail page is actually on top of the navigation. A missing page or a failed push should fail the test instead of being tolerated.

Right now the helper takes a tap action and installs its own SynchronizationContext, CatchingContext, around it. That context posts continuations to the thread pool and records every exception into an Errors list rather than letting it escape. The helper then waits until either the top page's BindingContext is a DetailMainPageModel or some error has been caught. It returns true if the model is on top, and also if exactly one error was caught whose message is the "No page Lornefen.DetailMainPage" resolver text. Both the camera results test and OpenResult use it.

That workaround now hides real failures. A regression in page resolution would go unnoticed, and any other exception from the async command would be swallowed by the context instead of escaping. The helper would just return false once an error was caught, or `Single()` would throw on several errors. Checking the BindingContext type also proves only that a model was pushed, not that the real view is showing. I'd rather assert on the page type itself: `TestApp.Top is DetailMainPage`.

I considered keeping the catching context and only dropping the message whitelist. But once nothing is tolerated, swallowing exceptions on the thread pool adds nothing. Letting the tap run on the test's normal context means a thrown exception surfaces the ordinary way. The replacement takes a View instead of an Action, because both callers only ever tap a card. It calls TapOn, waits with TestApp.Until for the page, and returns true. The bool return stays so the existing `Assert.True(...)` call sites and OpenResult's signature don't have to change. If the page never arrives, Until presumably times out or throws, and that is the failure signal. I should check how Until behaves on timeout to be sure it fails rather than returning quietly.

CatchingContext and the SynchronizationContext juggling go away entirely. The using directives for threading and collections may become unused, depending on what else in the file needs them. The tests should now pin down that tapping a result pushes the real DetailMainPage. The camera test should still confirm that recently-viewed records catalog entry 1100 afterwards.